The dumper misbehaves on several real-world inputs. Reading a 16-bit value whose high byte is 128 or above throws instead of giving the negative number. 32- and 64-bit values come out wrong when the stream returns fewer bytes than requested, and 64-bit values are wrong when byte 4 has its top bit set. Building the table hierarchy can loop forever when tables reference each other in a cycle. Tree dumps fail on key values that contain an apostrophe. Repeated tree-name lookups return incomplete results. The connection check leaks connections. All of these should be fixed.

The binary reader converts big-endian bytes into integers. For Int16 it computes `ReadByte() * 256 + ReadByte()` as an int and passes it to Convert.ToInt16, which does a range check. Any value from 32768 upward throws an overflow exception instead of becoming the two's-complement negative number. An unchecked cast to Int16 gives the intended bit reinterpretation. In the Int64 path, every shifted byte is widened to Int64 before shifting except Buffer2[4] and Buffer2[5]. Buffer2[4] is shifted as an int, so a byte of 0x80 or more lands in the sign bit, and that negative int is then sign-extended into the sum. Widening it like its neighbours fixes that. Buffer2[5] << 16 cannot reach the sign bit, so it can stay as it is. Both the Int32 and Int64 paths also make a single Stream.Read call and ignore the count it returns. Stream.Read may legitimately return fewer bytes, so I'll loop until the buffer is full or Read returns 0. If the stream really ends early, the remaining bytes stay zero and `bytesread` still reports the fixed width. That matches the current behaviour on a short read, only less often.

In the hierarchy builder, the `while (nexttemparr.Count > 0)` loop keeps adding levels as long as it finds referencing tables. With a cycle among foreign keys it never runs dry. A genuine hierarchy can't have more levels than there are tables, so capping on `Hier.Count < tablenames.Length` bounds it without changing acyclic results.

The tree dump builds `pk = 'value'` by concatenating DatarowHash directly into the filter. A value containing a quote breaks the statement. Doubling quotes matches what GetTreeTableNamesAndIDs already does with its ID. That entry point also relies on the static TreeWorkedTables to skip tables it has visited, but nothing resets it between calls. A second lookup therefore silently skips tables seen in the first, so I'll clear it at the start. It is probably worth checking whether m_GetTree's callers need the same reset.

The connection test opens `cn` and returns true, or false from the catch block, but never disposes it. A finally block fixes this on both paths. Tests should cover: Int16 from bytes 0xFF 0xFE giving -2; Int64 with byte 4 set to 0x80; a stream that hands out one byte per Read; a cyclic FK pair terminating; a key with an apostrophe; and two consecutive GetTreeTableNamesAndIDs calls returning the same names.